The publish-location control in the designer still opens its FTP settings through the old object editor dialog and sets publish locations by names the rest of the app no longer uses. Other screens, like Advanced Settings and the device editor, and the quick-publish logic now share one editor dialog and one set of location values. This control must match them, so that choosing FTP, a portable device, or clearing the location is read correctly by quick publish and by the quick-publish display text.

Today the FTP button copies the project's FTP fields into `ftpEditor` and shows it in `Services.ObjectEditorDialog` via `ShowDialog()`. On OK it sets `PublishSettings.Location` to `PublishLocation.Local` when the URL is empty and to `FtpServer` otherwise. The device picker sets `PublishLocation.WPD`, and the clear button sets `PublishLocation.Nowhere`. `QuickPublish` now switches on `Ftp`, `Wpd` and `WindowsApp`, and the quick-publish display switch uses `Ftp` and `WindowsApp`. So these old names no longer line up with what the rest of the code reads.

I'll open the FTP editor through `global::EditorDialog`, the same way the Advanced Settings window does, and call `ShowEditor` rather than `ShowDialog`. `ShowEditor` takes the existing names that a name entry would check against. The FTP editor has no name to check, so I pass an empty array. The result is still compared with `== true`, so a null or false result leaves the project untouched, as it does now. For the locations, an empty URL maps to `Undefined`, because there is no longer a separate "local" value in this flow and `Undefined` is also what the clear button now sets. A non-empty URL maps to `Ftp`, and the picker maps to `Wpd`. The WPD ID, name and path handling stays as it is.

A test should check four cases. Confirming the FTP editor with a URL gives `Ftp`. Confirming it with an empty URL gives `Undefined`. Cancelling changes nothing. The picker yields `Wpd` with its device fields, and clearing yields `Undefined` with the WPD fields null. Any other code that still uses the old enum names probably needs the same review.